Tests can only get a fresh engine by copying part of the launch setup: they set the paths and register scenes themselves, without the working-folder and StreamingAssets preparation the real start does. Because of this they can't exercise the real first-launch flow from the Intro scene. I want tests to prepare the host exactly as launch does, but choose when to load the first scene.

Right now Program.Start does everything in one go. It builds the Assets path, sets the working directory to the persistent data folder, appends to StreamingAssets/editor_menu.bytes, calls EngineHost.SetPaths and Scenes.Register, then loads "Intro" and waits one FRAME. TestGame.Fresh repeats only the SetPaths and Register calls. That means tests run in a different working folder and without the menu file the launch creates, so the save file and the menu's movie would be read from the wrong place. I'm moving everything before the scene load into a public Setup(persistentDataPath). Start then calls Setup and goes on to load Intro and wait, so launch behaves as before.

I'm not adding a flag to Start to skip the load, because a separate method keeps the call site clear. Fresh will call Program.Setup(work) after EngineHost.Reset, and each test then loads Intro itself. A test should start from a fresh save, load Intro, and step frames until PlayerEngine appears. At that point it can check that the fetched files exist in the work folder and that the first mission is m1. Changing the working directory is process-wide, so tests probably need to be run one at a time.